The test that builds an OrderLinePricingSearchOptions sends only one pricing option, the currency. So it never checks how a request with several pricing options behaves. It should carry a second custom parameter, a "rush" flag set to "N", so that multi-option requests get real coverage.

Right now the test fills pricingOptions with a Collection<CustomParameter> holding a single entry, currency = USD, next to participantConfigurationToken "PCT-1" and the shipToGroups with items CAT-1 and CAT-2. With only one parameter, a serializer or mapper that keeps just the first parameter, or collapses them into one, would still pass. So I want a second, distinct entry: parameterName "rush" with parameterValue "N". A neutral "N" value is better than a flag that might change pricing behaviour. It exercises the collection without making the expected pricing harder to reason about.

I'll turn the single-line initializer into a multi-line one so both entries read clearly, and leave the rest of the options untouched. The assertions further down still need a look. If they compare the serialized request or count the pricing options, they have to expect both entries in order, currency then rush. That ordering and the count are what the test should pin down.